The cash-in window currently fails to compile. It refers to the partner display mode enum and the Daisy fiscal-device exception type by bare names, and those names no longer resolve in this file. The window needs to build again with its behaviour unchanged: the partner drop-down still shows code and caption, and device errors are still caught and reported. This is part of a wider effort to get the project building again.

In CashInWindow, the partner drop-down is built with a PartnersDataView whose mode is ShowPartnersModeType.CodeCaption. The save path catches DaisyException, hands it to Settings.ErrorHandler wrapped in an ASException, and then checks whether the device was connected. Neither bare name resolves any more. ShowPartnersModeType lives under Directories, as PartnersDataView itself does, and DaisyException sits inside DaisyConnector. The code around them is fine, so I only need to fix the references. Other windows in this pass have the same kind of problem, for example PayOrdWindow, which needs BOS.Cache where it uses the bare Cache.

I'll qualify the names in place rather than add file-level Imports. Importing Directories or DaisyConnector could cause new name clashes elsewhere in the file, and the file already writes Directories.PartnersDataView in full. I still need to confirm that DaisyConnector.DaisyException is the same type the device calls throw. If it isn't, the Catch would silently stop matching, and the handling that depends on the connected flag would never run. The check that matters is that the window compiles and that a device failure still reaches Settings.ErrorHandler.